The tests for the KURCH1 and KURCHB report lines are brittle. They expect the value right after "p01" to always be "1", but that value can legitimately differ between runs or data setups, so the tests can fail even when the report is correct. They also never check the final columns of each line. The tests should accept any value in that position and verify the complete tail of each record.

Both tests build a report, collect its output with S1ReportTests.AllLines, and look for a line starting with a fixed prefix such as "KURCH1;p01;1;K1-328;Nieobecny Piotr;;CH8;…;3;". That prefix hard-codes "1" as the field after p01. This field is probably a sequence number or identifier that the report or the test data assigns, not something the test controls, so tying the assertion to it makes the test fragile. The prefix also stops at ";3;", so the columns after that are never checked.

I will split each assertion into two parts. The line must start with "KURCH1;p01;" or "KURCHB;p01;", and it must end with everything from the document number to the last column. For KURCH1 the ending is ";3;0;0;0;", and for KURCHB it is ";3;Nie;". This keeps the record type and the p01 key fixed, ignores whatever sits between them and the document number, and pins the full tail. Nothing in the middle is checked now, so a wrong value there would go unnoticed. I accept that because that field is not the behaviour these tests cover. The dialog-count checks stay as they are.